Several database routines misbehave. Attendance log lines are sometimes not saved: when any field contains an apostrophe, the insert fails. The parallel database export never writes the RFID issue number or the combined issue-number-plus-card value, even when those target columns are mapped. When no duplicate-check fields are mapped, the export skips every punch as soon as the target table has any row at all. Deleting an employee's pending bio for one device also deletes that employee's fingerprint templates for every other device. Each of these should work correctly.

The monthly log import builds its "if not exists … insert" statement by putting each field of `arylogline` between single quotes. If a field such as the user id, device id or work code contains an apostrophe, the quote ends the literal early. The statement then fails, and the line is not saved. The existence check uses the same `UserId` and `LogDate` values, so it breaks the same way. The smallest fix that fits this code is to double every embedded single quote with `Replace("'", "''")` on each field, including the trimmed `arylogline[5]`. The table name is built by us and stays as it is. A full move to parameterized `OleDbCommand` would be the better long-term shape. But this routine, and the ones around it, build their SQL as strings, and I want this change to stay small.

In the parallel database export, the insert is built by adding one quoted value for each mapped field, in a fixed order. `RFIDNoWithIssueNoMappedField` already takes part in the duplicate-check condition, which compares it to `sNo`. The value list, though, never emits anything for it or for `RFIDIssueNoMappedField`. So mapping those columns either does nothing or throws the column list out of step with the values. I will add both right after the RFID card value. The combined one is `punchRFIDIssueNo + punchRFIDCard`, and the plain one is `punchRFIDIssueNo`. The position matters. The column-name part of `strSQL` probably lists these mapped fields in the same order, and I still need to check that it includes both and places them between the RFID card and device-name columns. Otherwise every value after them lands in the wrong column.

The duplicate check has a subtler flaw. `strSQL_Condition` gains a "field='value' and " clause for each mapped unique field. If none are mapped, it still ends in "where ", and the code then strips the "where". What is left is a query with no filter. `ExecuteScalar` on it returns the first column of the first row whenever the table is not empty, so `objReader` is non-null and the insert never runs. Only the first punch into an empty table would ever be exported. I will record whether any condition was added before the trimming, as a flag checked against the "where " suffix. When the flag is false, I skip the query and treat the result as null, so the insert goes ahead. Without unique fields there is no way to detect duplicates, and inserting every punch is the only sensible choice.

`DeleteEmployeeBioUserFpsByEmployeeCodeInDevice` takes a `DeviceId`, and it already applies it when deleting from `EmployeesBio`. The `UsersFP` delete ignores it, so removing the pending bio for one device also wipes that employee's templates for all devices. Adding the same `DeviceId` filter makes the two deletes match. The code that clears every device for an employee is probably `DeleteEmployeeBioUserFpsByEmpCodeInDevice`, and it keeps that job.

The existing library test adds a bio for device 8, deletes for device 7, and then asserts "8|0": device 8's `EmployeesBio` row survives and `UsersFP` is empty. That zero was pinning the wrong behavior. With the fix, device 8's fingerprint row survives too, so the expectation becomes "8|1". The follow-up call to the all-device delete should still bring the count to zero.

Tests should also insert a log line whose user id or work code contains an apostrophe, and check that the row is stored with the apostrophe intact. For the export, one test should map the issue-number and combined columns and check the stored values. Another should run an export with no unique fields mapped into a table that already has a row, and confirm that a second punch is inserted.